On a fresh save slot, the default special powers that reset is meant to unlock do not come back unlocked when the profile loads. Each hero's default special power should load as owned and selected, and the others as locked.

When the profile is reset, UserProfileManager walks each hero's SP list. It adds each default SP to the hero's list under saveSlotKey_heroKey_SelectedSP, writes "1" for it and "-1" for every other SP. Those level values go under a key that also holds the hero key: saveSlotKey_heroKey_spKey. The profile load now builds spLevelDict for the selected hero through LoadLevelDef over that hero's SP list. That probably reads each level as saveSlotKey_spKey, the way other level entries are read, so the hero-qualified values are never found. I'll write the level values as saveSlotKey_spKey. The selected-SP list keeps its per-hero key, because the load reads it back under exactly that key.

This only holds if SP keys are unique across heroes. If two heroes share one, their values would collide, so the config needs a check. Saves written under the old keys are probably not migrated, which also needs a look. A test should reset a slot and load it. It should then assert that SelectedSP holds the default SP, that SPLevel has the default at level "1" and the others at "-1", and that SPLevel does not throw.